In Super Jackpot Party, a reel stopping only makes the generic stop sound. Players get no audio cue when a present (the bonus symbol) or a disco ball lands, so the moment a bonus might be building goes unnoticed. Each spin should play a distinct sound the first time a present lands and the first time a disco ball lands, on top of the normal reel stop. The game should also report eight paycharts.

Right now the machine sets 20 paylines and a bet count of 20 in InitPreAssetVariables. It names only the present, symbol 5, as a constant, and returns it from GetBonusSymbol. Nothing here overrides PlaySymbolLandingSound, so every reel stop probably falls back to the base behaviour and never picks out the party's special symbols. The file already has reelStopSample, balloonSample and discoBallSample, along with the balloonSoundPlayed and discoBallSoundPlayed flags. So the missing piece is the hook that uses them, not the assets.

I'll override PlaySymbolLandingSound. It always plays reelStopSample, then checks the stopping reel with GetNumberOfSymbolsOnReel for a present and for a disco ball. Each special sound is gated by its own flag, so it plays only once per spin even when several reels carry the symbol. The two checks are independent, so one reel holding both symbols plays both. I'm giving the disco ball, symbol 6, its own constant next to the present so the call doesn't use a bare number. While I'm in InitPreAssetVariables, I'll also set m_iNumberOfPaycharts to 8.

I still need to confirm where the two flags are cleared at the start of a spin. If they never reset, the sounds would play on the first spin only. I also need to confirm what the false argument to GetNumberOfSymbolsOnReel means for these symbols. A test should land presents on two reels and check that balloonSample plays once while reelStopSample plays on every stop. It should also check that the sounds play again on the next spin.